Two camera controls can overwrite device settings by accident. Switching White Balance between auto and manual is supposed to keep the current temperature, but if reading the temperature fails or returns nothing, the mode switch can still write a value, which probably replaces the real temperature with a wrong one. Also, reading the DirectISP property right after setting it sends the Set operation again with zero value bytes, which writes zero to that ISP register. Reads should never change device state, and a mode switch should not write anything when the current temperature cannot be read.

The White Balance auto setter builds a flag from the bool and calls SetPropertyWithFlags with WhiteBalanceTemperature as the value, so that the switch keeps the temperature. That value comes through the public temperature getter, and I don't want the mode switch to depend on how that getter handles a failed read. It probably falls back to some value, and that value would be written with the new flag. I want to call GetPropertyWithFlags(VideoProperty.WhiteBalance) directly and pass values[ArrIndexValue]. A failed or empty read then throws before SetPropertyWithFlags runs, so nothing reaches the device. It is still one read and one write. I should still check that GetPropertyWithFlags really throws on an empty result and does not return a short array.

The DirectISP getter has a worse problem. It rebuilds an 8-byte request from _lastIspId and _lastIspOp, leaves the value bytes at zero, sends it and reads the response. After a Set, _lastIspOp still holds the Set op. Any read then sends a Set with value zero and clears the register. The cause is that the getter reuses the last op at all, so I will hard-code (byte)IspOp.Get at IspOpOffset. I could instead have the setter stop storing the op, but other code may use _lastIspOp as a record of what was last sent, so I keep storing it and only change what the getter sends. The doc comment and the inline comments that say "Id and Op" need to change to match.

Tests should check several things. A read after a Set sends a request whose op byte is Get. The Id is still padded or cut to IspIdLength bytes. An empty _lastIspId still returns an empty payload without sending anything. For white balance, a failing read during a mode switch should result in no write, and a good read should write back the same temperature with the new flag.